Picking a sector in the sector carousel can start a different sector from the one shown. This happens when some sectors do not appear in the carousel. Both the normal selection and the secret selection should start exactly the sector whose icon and name are highlighted, whichever sectors are listed.

Right now both selection paths set GameData's SectorNumber to activeItemIndex - 1. That assumes the carousel holds one leading item (probably the random option) and then one item for every sector index, in order. The population loop adds an item per sector index i, but it probably skips some indices. After any skipped index, every later item is shifted, so the selected item no longer matches its sector number. The fix is to record i in a list each time an item is added. Both the normal and secret paths then read the sector number from that list at activeItemIndex - 1. I could instead rerun the loop's filter at selection time, but that copies the filter and can drift from it. I could also store the number on the item reference, but that means changing the item type elsewhere.

The list only stays aligned if sector items are added solely through that loop. If the carousel can be repopulated, the list must be cleared alongside it, so I still need to check that. The lookup assumes the first branch has already handled the leading item. A test should hide one sector, pick the item just after the gap, and check that SectorNumber equals that sector's real index in both selection paths.